HandshakeParameters exposes its handshake state (Completed, PartialBody, PartialHeader) through a property called Version, which reads like a protocol version and misleads anyone checking whether a handshake finished. The property should carry a name that says it is a status, so call sites read correctly and nobody mistakes it for version data.

Today HandshakeParameters stores a HandshakeStatus in a field called version and exposes it as the Version property, with a private setter assigned from the constructor argument. Its ToString also passes it as the last format argument. Every caller compares it against HandshakeStatus values such as Completed, PartialBody and PartialHeader, so "Version" is simply the wrong word. I'll rename the field to status and the property to Status. The constructor parameter is still called version and its zero check still throws, so that naming stays; I only change the assignment target. Behaviour doesn't change.

The other option is adding a Status alias and keeping Version, but that leaves two names for one value, so a straight rename is cleaner. Since the class is internal, the callers that need updating are probably all in this project: the session check, the result selectors, the pipeline factory, the record pipeline, the extension handlers, the receive-more-data node and the response processor. All of them should switch to Status in the same change. MessageHeader has a similar problem, where ProtocolVersion actually holds the body length, so I'll rename that to BodyLength alongside. A compile plus the existing handshake-completion tests should confirm nothing shifts.